Several local variables in the slingshot code have names that are meaningless or misleading. Examples are `differenceDerpha` and `angleDerpha` in the screen-arrow drawing, and `block1` and `distToZero` in the laser hit handling. A reader cannot tell what these values hold without tracing the arithmetic. Other scripts in the project have the same kind of placeholder names. The wanted outcome is descriptive names that state what each value means, so the code is easier to read and maintain. Gameplay, arrow drawing and laser behaviour must not change at all.

In the arrow-drawing loop, each screen arrow gets a base rotation facing the camera. The code then takes the difference between `lastLastPos` and `lastPos` and turns it into an angle with `Mathf.Atan2`. That angle, converted from radians to degrees and negated, becomes a rotation about `Vector3.forward`, which is applied to the arrow. The two intermediate values are named `differenceDerpha` and `angleDerpha`. The suffix carries no meaning. What they actually hold is the delta along the current trajectory segment and that segment's angle, so `segmentDelta` and `segmentAngle` say exactly that.

The laser branch runs only when the used weapon is `TYPE_Laser` and `m_TargetBlock` is set. It runs `Physics.RaycastAll` on `m_SlingRays[1]` and loops over the hits twice. The first pass finds the smallest `GetBuzzDistance()` among blocks tagged `Block_Metal`, `Block_MetalDynamic` or `Block_Accelerated`. The second pass calls `KillIfBuzzDistanceLessThan` on every hit block with that minimum. The minimum is called `distToZero`, which suggests a distance to the origin and hides its real purpose: it is the nearest metal block, which stops the laser. `nearestMetalDistance` states that. The component variable `block1` is renamed to `block` in both loops. This is allowed because each one is scoped to its own `foreach` body and nothing else in those scopes uses that name.

I am only renaming, not restructuring. The two passes could be merged, or the tag checks pulled into a helper, but either would change the shape of behaviour-critical code. That is out of scope for a readability pass. The initial value `float.MaxValue` stays, so when no metal block is hit, every hit block is still compared against the maximum as before. The `Debug.Log` text also stays unchanged.

Every rename is confined to a method body, so no other code should need to follow. Similar cleanups in the other scripts, such as `Ball`, `Alien`, `LoadingScreenManager` and `MotorSwitcher`, go through as separate renames of locals and, in `Ball`, of a private field. There is no real behaviour to test. The checks are that the project still compiles with no missed references, and that a quick play session shows arrows pointing the same way and the laser still stopping at the first metal block.